New custom statement inputs and outputs start with the generic argument types "Variable" and "Value". They should start as Double instead, so that every freshly added argument has a concrete data type from the moment it is created.

When an output is added, the view model builds a CustomStatementOutputDefinition with ArgumentType set to CustomOutputArgumentType.Variable, the token "@var_output@" and the name "var_output". When an input is added, it builds a CustomStatementInputDefinition with CustomInputArgumentType.Value, the token "@var_input@", IsRequired true and IncludeInArgumentText true. The argument types are probably moving toward concrete data types, and a related command now checks GplFileType.Object where it used to check Variable, so the generic defaults no longer fit. I could leave the type unset and make the user pick one. I choose Double as a plain, common default and keep the names, tokens and flags the same. As the comments note, adding twice still gives duplicate names.

I still need to look at every other use of CustomOutputArgumentType.Variable and CustomInputArgumentType.Value. That includes saved definitions and converters, which may hold the old values. A test should check that a newly added output is Double with name "var_output" and token "@var_output@". It should also check that a new input is Double, required, included in the argument text, and has the token "@var_input@".